The module's video background never finishes fading out. Alpha keeps dropping below zero, and the fade-out flag is never cleared, because the end check looks for an exact zero and then resets the wrong flag. The fade-out should end cleanly once the image is fully transparent.

In the fade-out branch, each frame lowers the RawImage alpha on `thisModulesVideoBackground` by `transitionSpeed * Time.deltaTime`. It then checks `color.a == 0f`. A frame-rate-dependent step almost never lands exactly on zero, so the last step usually overshoots into a negative value and the check never fires. When it does fire, it clears `loadInOurVideo` instead of `fadeOutOurVideo`. That either leaves the fade-out running forever or stops the wrong transition. I'll change the test to `<= 0f` and clear `fadeOutOurVideo`.

Clamping alpha to zero each frame would also work. The smaller fix is to accept the overshoot as "faded out", since a negative alpha still renders as transparent. Whether `loadInOurVideo` needs its own reset somewhere else should probably be checked. A test should drive several frames with a step that doesn't divide evenly into the starting alpha. It should then assert that `fadeOutOurVideo` becomes false and that `loadInOurVideo` is left untouched.